The "...AndSaveAsync" convenience methods in the repository base each repeat the same three-line tail. They store the result of SaveChangesAsync in a local named result and then return it on a separate line. This covers the insert-or-update, remove, and force-remove variants, both single and range. The pattern adds noise and makes these small wrappers harder to scan. I want each of them to return the save result directly. Behaviour must stay exactly the same: the same return value, the same cancellation token passed through, and the same order of operations.

Today each wrapper does its work first. InsertOrUpdateAsync, InsertOrUpdateRangeAsync, RemoveAsync, RemoveRangeAsync and RemoveForceAsync are awaited, while RemoveForce and RemoveRangeForce are called synchronously. The wrapper then awaits SaveChangesAsync with the caller's cancellationToken, assigns the int to a local called result, leaves a blank line, and returns that local. The local is never read anywhere else and nothing is logged or checked between the assignment and the return. It carries no meaning, which is why I want it gone.

I'll replace each tail with a direct return of the awaited SaveChangesAsync call. I'm keeping the await and the async modifier rather than returning the Task itself and dropping async. The awaited preceding steps already require the method to be async. Keeping the form uniform across all eight methods also keeps the exception behaviour the same. An exception thrown from a synchronous step still surfaces through the returned task instead of being thrown directly. The cancellationToken parameter stays where it is and is still forwarded unchanged.

There are no edge cases to reason about beyond keeping the order. The mutation call stays before the save, and the save's int is returned unmodified. Signatures, parameter order (including the params key overloads that take cancellationToken first) and defaults stay as they are, so callers need no change. No other file has to move. Existing tests that check the saved row counts and the removal effects should pass as before. If I add anything, it would be a test showing that each AndSave method returns the count SaveChangesAsync reports and honours a cancelled token.